When the "flying with gears down" hint shows up shortly after another hint, the earlier hint's delayed close can act on the new one: it can hide the new message or leave the box shrunk. A new hint should always appear whole and stay up until it is meant to close. Players miss warnings otherwise.

Right now StartBox only sets boxTxt.text and activates arrowBox. Any close animation already running from an earlier hint keeps going: a coroutine waiting to close the box, or a DOTween scale tween on arrowBox.rectTransform. So the low-altitude hint's late close fires after the gears-down hint has opened and interferes with it. If the box was partly scaled down, the new message reuses the shrunken scale. The fix belongs in StartBox. It should call StopAllCoroutines, kill the tweens on the rect transform, and reset localScale to Vector3.one before it shows the text. I prefer this to guarding each caller, because every hint goes through StartBox and so the reset happens in one place. The close path probably needs a look too, so that a hint's own close still shrinks the box as before.

The flight test should pin down both cases. First, after the gears-down hint appears and "wait 3" passes, the hint text should still read "You are flying with gears down!". Second, click Gearsup so the hint's own close runs, then click Gearsdown again. The text should come back and the arrowBox scale should equal Vector3.one.